The deliberation items grid shows the wrong or an empty first column, because that column is not bound to the item identifier the query returns. Reloading for another period or type also keeps the previous rows instead of showing only the current selection.

The grid delibdtgItems has AutoGenerateColumns turned off, and each column's DataPropertyName is copied from its Name. The first column is named "Id". The load query joins deliberations_items with items on items.cartid = itemid and selects everything, so "Id" probably matches no field in the result and the column comes out blank. Renaming the column to "ItemId" makes the name and the property binding line up with the itemid field, and it keeps the existing habit of deriving DataPropertyName from Name. Any code that looks up this column by the string "Id" still needs checking and updating.

The second problem is in the load routine. It fills delibds's "Table" every time it runs, and a Fill into an existing table adds to or merges with what is already there. Stale rows from an earlier periode or delibtype therefore stay behind. Calling delibds.Clear() before building the adapter gives a clean reload each time. A test should load one period and then another and check that only the second period's rows remain, with the ItemId column filled in.